The person lookup import from the warehouse can return the id -1 twice. It returns one row if the warehouse itself holds a PERS_ID of -1, and a second row from the placeholder with first name "-". Every person id in the imported list should be unique, with -1 appearing only as the placeholder.

ImportPerson reads PERS_ID, PERS_FNAMN, PERS_ENAMN, PERS_ANVID and PERS_TILLGANGLIG from [mart].[KUL_PERSON_DIM], filtering only on PERS_ID IS NOT NULL. It then adds its own placeholder with id -1 and first name "-". The summary already admits the flaw: nothing excludes -1, so a warehouse row with that id lands next to the placeholder. Consumers keyed on id will then likely fail or pick the wrong one. I'd rather filter in SQL than dedupe in C# after reading, so the placeholder stays the single source of -1 and no row is materialised only to be dropped. The other lookup imports (program, fisketyp, metodind, arusokplan) get the same "<> -1" filter, so this keeps them consistent.

NULL ids are still excluded. The new condition sits in the same WHERE clause as the NOT NULL check. The table string concatenates without a space before WHERE, which I'm leaving as is. I'll update the XML summary to describe the new behaviour. A test should check that the result contains exactly one -1 entry and that it is the "-" placeholder, even when the source data holds a -1 row.